When the service detects that the smart card in the reader has changed, or hits certain communication or signing failures, it disconnects the VPN and returns an error. The caller should then get the specific Croatian message explaining what happened, for example "Greška:Kartica u čitaču je promijenjena." Today that message is often lost, so the client cannot tell the user why the call failed or what to do next. This happens in HCInitParameters, the prescription retrieval path and the shared exception handler. The explanatory error text must reach the caller intact, including through the SOAP interface.

In the card-mismatch checks, the code first sets `error` to the card-changed message and logs it with `log.Fatal`. It then calls `DisconnectVPN(out error)` and returns -1. This happens after "MBOCard" is logged and again after "MBO From Client" is logged. The exception handler follows the same pattern. It covers "Unable to sign xml document", "Could not create SSL/TLS secure channel", the inner-exception cases for name resolution, closed connections and timeouts, and the final check that compares `error` against the "Komunikacija sa sustavom je prekinuta…" text. Because `DisconnectVPN` writes to the same out parameter, whatever it produces replaces the message we just built. That is probably an empty string or its own diagnostic. The caller receives -1 or an error return value, but without the explanation.

The fix is to give `DisconnectVPN` its own out variable, `errorVPN`, at every one of these call sites, so `error` is never touched after it is set. I considered moving each disconnect call before the assignment. That would work in the simple branches but not in the last case, where `error` is compared first and the disconnect depends on it. A separate variable handles every site the same way. A discard would also compile, but a named local keeps the disconnect result available if we want to log it later. I'm not adding logging now.

Each `out string errorVPN` declaration sits in its own block or embedded statement, so the names should not clash. I still need the build to confirm that for the brace-less `if` near the end of the handler. The return values stay as they are: -1, `ERROR_CRITICAL_RESTART`, `ERROR_INFO` and `ERROR_CRITICAL`. Only the text that reaches the caller changes. Any other `DisconnectVPN(out error)` calls elsewhere in the file deserve a quick look for the same problem.

The tests should pin down the behaviour end to end. The existing direct-call test already asserts that the error starts with "Greška:Kartica u čitaču je promijenjena." and that the VPN is disconnected afterwards. I'll add a SOAP call to HCInitParameters with a mismatched mbo ("987654321"). It should check that `HCInitParametersResult` is "-1" and that the `error` element starts with the card-changed text, then reconnect before the later PIN tests.